The RADGui UI tests each fill in editor text fields their own way. Some call an internal Text helper on RADGuiTests, some have a private Field helper, and some cast GetFieldByName to TextBox inline. Menu-listing and exit-confirmation steps are also copied between tests. I want one shared way to do these steps so the tests stay short and consistent.

Right now this test reaches into RADGuiTests.Text to set the Title field on an EntityEditorForm. That helper is internal, lives in another test class, and does nothing more than cast GetFieldByName to TextBox and set Text. The PelneLia tests keep a private Field helper that does the same cast and returns the TextBox. The issue-tracker tests write the cast inline each time. All three tie callers to whichever test class happens to own the helper. The Ui helper class already holds When, Click, Menu, Find and Exit, so a text setter on Ui belongs there too. I'll delete the per-class copies and point every caller at Ui.Text.

Two other steps repeat in the same way: reading the top-level menu names with the ampersands removed, and answering the exit confirmation before clicking File then Exit. Ui.TopMenus and an Ui.Exit overload that takes a DialogResult and a callback cover those. The Ui class, in a file I'm not touching here, needs those members added, and I'll check that existing Ui.Exit callers still resolve. Ui.Text should accept any EntityEditorForm, subclasses included. It has to keep the current TextBox cast, which throws if the field isn't a TextBox. The existing Add/Edit assertions ("Main", then "Corner") still exercise the path, so passing tests are enough to confirm behaviour hasn't changed.